The data source settings offer two dropdowns, one for how a schema field is written when it is dropped into a sheet and one for how schema objects are displayed in the explorer. Both list the wrong choices. Drop format offers JSON, None, SOAP and XML, and display format offers Default, Extended, JSON and XML. These read like wire or serialization formats, not ways to show a field. Users should instead pick between number, name, caption, or number with caption for dropping, and caption, name, caption with name, or name with caption for display. These are the forms the field rendering actually produces.

The helper builds each dropdown from four enum members. It uses the member's numeric value (ToString("D")) as the item key and GetTranslatedValue() as the label. For drop format it currently names Json, None, Soap and Xml. But NavFieldInfo.ToString switches on the drop format and only knows Number, Name and NumberCaption, and it falls back to Caption for anything else. Its constructor also defaults DropFormat to Caption. So whatever a user picks from today's list either does not line up with a rendering branch or silently ends up as the caption. The NavSchemaObjectDropFormat members in that class are being renamed too: CaptionOnly, IdOnly, NameOnly and NumberAndCaption become Caption, Number, Name and NumberCaption. The helper has to name the members that are meant to exist. The display format list has the same problem, and I want it to offer Caption, Name, CaptionName and NameCaption.

I am keeping the helper's shape: an explicit list of four items, each keyed by numeric value and labelled through translation. I am not switching to enumerating all enum values. The explicit list controls the order, and I put Number first for drop format and Caption first for display. It also keeps out any member that should not be offered. Because keys are numeric, the numbers behind the new members matter for settings already saved. I still need to look at how the enums assign values and whether stored settings map onto the intended choice. Every new member also needs a translation entry, or the labels will come out wrong. That still needs checking in the resources.

A test should check that each dropdown has exactly the four expected items in order. It should check that every key parses back to a defined enum member. For drop format, it should check that choosing each item makes NavFieldInfo.ToString produce the number, the name, the caption, or "number caption" respectively.